Several device and database tests build SQL by pasting values such as review ids straight into the query text inside quotes. This makes them depend on how each id turns into text and on quoting by hand, and it is easy to get wrong as more tests copy the pattern. I'd like these helpers and assertions to pass such values separately from the SQL, as bound parameters. Checks that query a different database file, like the images database, should say which file is meant without that being confused with a query value. Every test should still assert exactly what it does now.

Right now this test class joins the review id into its SQL in several places. The summary and operational notes checks, and the History, Note and Charge helpers, all quote Review or a reviewId argument inside single quotes in an interpolated string before handing it to App.Device. The photo check builds a reviewId clause the same way and passes it to the Photos helper, which wraps it in a group_concat query and runs it through TestDatabase.Scalar, with the images database file name as the second argument. The same habit shows up in sibling test classes, so I want to fix it across all of them in one pass rather than only here.

The plan is to use placeholders such as @p0 and pass the values after the SQL, so App.Device, App.Store and TestDatabase all take trailing parameter values. That raises a clash in TestDatabase.Scalar. Its second string argument currently names the database file, and if it also takes params object[] values, a call with a single string value becomes ambiguous. Worse, it could bind silently to the file overload and try to open a database named after a review id. Moving the file name into the first argument of a separately named method, ScalarIn(file, sql, values), keeps Scalar(sql, values) for the default database and removes the ambiguity. This is better than adding a named argument or an options object. Both calls against Inspections-Images.s3db here move to ScalarIn, and so do the InspectionsForSync.s3db calls elsewhere.

Photos needs to carry the values through, so I'm giving it params object[] values and forwarding them to ScalarIn. The caller then writes "reviewId = @p0" and passes Review. The where fragment is still spliced into the SQL, and so are the fragments given to History and Charge. That's fine, because those are fixed condition text written inside the tests, not data. History and Charge now bind Review as @p0 themselves, though, so any fragment a caller passes must not use @p0 for something else. Today the callers' fragments probably hold only literal comparisons, but I should check each call site.

I also need to look at value types. Review and the reviewId parameter of Note look like strings. In other places, results from App.Device are passed back in as objects, and the service-level tests call reviewId.ToString() on what looks like a Guid before binding it. Whether a Guid binds to a SQLite text column the same way the quoted text did depends on the provider, so I'm converting to string in the service-level tests, where the old query compared against text. The shared helpers probably need to create parameters named @p0, @p1 and so on in argument order, and I'll confirm that when I change them.

Outside this file, the Preference helper in another test class is being replaced by App.Preference, which lets that class drop its System.IO using. That is part of the same cleanup of shared helpers but separate from the parameter work. I still need to update the bodies of App.Device, App.Store, App.Preference and TestDatabase to match, and probably other callers that are not touched yet.

No expected values change, so the existing assertions serve as the check. The photo order string "1,2,3", the order-1 count against the images database, both notes fields, and the history, note and charge lookups must all come out as before. If a placeholder failed to bind, these queries would match nothing and return null or zero, so a green run shows the binding and the file routing both work.